The test helper that sets up a registered station always registers it against port 5080. Page tests now need to build every XAML view against a back office started on a free port chosen at runtime. They need the station registration to point at that port. Existing callers should keep their current behaviour.

Today `Station` wipes and starts the app, then calls `AppStart.StoreRegistration(5080)` with a fixed port. Then it restarts, adds a `PosCard` carrying the requested rounding, precision and GCC flag, and returns the in-memory repository. The new page tests run a back-office stub with `--port 0` and read the port it reports. Anything the pages ask for through the stored registration probably goes to 5080, which nothing is listening on. The station has to be registered with the port the fixture actually got.

The smallest fit is an optional `port` parameter that defaults to 5080 and is passed to `StoreRegistration`. Every existing call in the rule tests then compiles and behaves the same. The page test passes `port: port` by name, which skips the other defaults. I considered a global setting or a second helper, but that would duplicate the wipe/start sequence. A test should check that building every view succeeds against the fixture's port.